The publish folder name and the launcher config file name are written as string literals in several places: the manifest exclusions, the client installer's preserve list and publish packaging. If one spelling changes, the others drift out of sync without warning. Each of these names should live in one place.

Right now ManifestService lists "DorroFenPublish" among the excluded top-level folders and checks "launcher.config.json" by hand when it filters file names. ClientInstallerService repeats "launcher.config.json" in its list of user files to keep. PublishService writes "manifest.json" directly, even though ManifestService already has ManifestFileName. None of these links are enforced. If the publish output folder or the config file is renamed, the manifest could start listing its own publish output or the launcher config, and the installer might overwrite the user's config.

I'll point each site at the service that owns the name. That means PublishService.PublishDirectoryName, LauncherConfigService.ConfigFileName and ManifestService.ManifestFileName. PublishService and LauncherConfigService probably need those as public constants, which I still need to check. They can be const or static readonly, since none of these uses is in a constant context. The other literals stay as they are, such as "realmlist.wtf" and the WoW_Kraken executables, because they have no single owner. A test should confirm that the publish directory and the config file are still excluded from a generated manifest.